The Android app needs to load photos from the camera or gallery as bitmaps scaled down to a maximum size, without decoding the full-resolution image. The helpers folder should build cleanly, and image downsampling should follow one rule everywhere.

The helper class in this file already has CalculateInSampleSize, a private static method. It takes a bounds-only BitmapFactory.Options along with a required width and height, and works out a sample size from OutHeight and OutWidth. I now need the same calculation for bitmaps decoded from a file path, for camera captures and gallery picks, in a separate helper in the same RaltaBex.Droid.Helpers namespace. Copying the method would give two rules that could drift apart. Making it public would expose an implementation detail outside the Droid assembly. Internal is enough, because every caller lives in this project. The call order matters: decode with InJustDecodeBounds set, call CalculateInSampleSize, clear the flag, then decode again.

This file also has a using for RaltaBex.Droid.Helpers.EventArgs. I think nothing here uses it anymore, and it could break the build if that namespace goes away, so I drop it. I still need to confirm that no type in this file depends on it. A test should fix the sample size for an image smaller than the target, one much larger than the target, and one whose aspect ratio differs from the target's, and check that the shared path and the existing stream path give the same result.